Building a template model from a schema with a recursive structure (for example, a Person element whose complex type contains a reference back to Person) never finishes. The builder keeps descending into the same type until it blows the stack. Such schemas are common for trees and hierarchies, so the builder should expand a recursive type once and leave the nested self-reference as a childless element.

Today, when the builder meets an element with a complex type, it creates a SchemaElementInfo, adds it to the parent's ChildElements and calls BuildComposite on complexType.ContentTypeParticle without any check. If that particle leads, through a ref or a named type, back to the same complex type, BuildComposite reaches this spot again and recurses with no end. I want to track which complex types are being expanded on the current path. I'll keep a HashSet of XmlSchemaType, reset in BuildDocument with the other per-build state. I add the type before descending and remove it afterwards. If the add fails, the type is already an ancestor, and the inner element keeps its node but gets no children.

I use a path-scoped set rather than a set of every type ever visited. A visited set would wrongly leave a type empty the second time it appears in an unrelated sibling branch. The test should build Staff containing Person, where Person holds Manager and a ref back to Person. It should assert that Person's items are Manager then Person, and that the inner Person has no children.